Some bets are scored against the wrong numbers. An odd bet written in Portuguese ("ímpar" or "impar") is treated as even, and second- and third-dozen bets are treated as first dozen. Signals and trends built from these bets are therefore wrong. When the signal panel is rebuilt, for example after inserting a number into the history, the old rows are removed but never released. The rebuilt rows also do not behave like normal ones on the next spin. Bets should match their intended numbers, and replaced rows should be released.

The bet matcher tests substrings in order and returns on the first hit. "par" is checked before the odd words, and both "ímpar" and "impar" contain "par", so every Portuguese odd bet falls into `number_even`. The first-dozen check includes a bare "doz", and "2nd doz", "3rd doz", "dozen2" and "dozen3" all contain it, so those bets are read as dozen 1. I could tighten the tokens, but the smallest change is to reorder the checks. Odd goes before even, and dozens 2 and 3 go before the catch-all dozen-1 test. I'll add a short comment at each spot so nobody reorders them back.

When the state is rebuilt, `panelSignals.Controls.Clear()` only detaches the old rows. It does not dispose them, so their dots and indicators stay alive along with the ToolTips attached to them. I'll dispose each old row before clearing. Disposing a row should dispose its children, and the ToolTip cleanup now hooks `Disposed`. The indicator created in the rebuild also has no name. The per-spin code finds the indicator by `Name == "indicator"` and leaves it out of the dot count, so an unnamed one would never be swapped out and would count as a dot. Giving it that name fixes both.

Tests should check two things. The row that existed before an insert-after is disposed. After enough spins, the oldest dot and the indicator that get pushed out are disposed. The engine's own changes are separate from this work.